The pipe generation code in generationManager has needless clutter: temporary locals that only pass a value along once, and odd whitespace inside a random.Next call. It should read cleanly, matching a wider tidy-up elsewhere, without changing how pipes are spawned or placed.

When a pipe is spawned, the code copies lastEndPoint into objectPosition just to read its z for the Instantiate position. The method that swaps the pipe in activePipeList[1] stores firstEndPoint.z in returnValue and then returns it. The random.Next(1, 101) call that picks a difficulty has a run of tabs between its arguments. None of this changes behaviour. It just makes the code harder to scan. I'll inline both temporaries and fix the spacing. I'm not pulling out helpers or restructuring the loop, because the goal is a tidy-up with no change in meaning.

The risk is small. Vector3 is a value type, so reading lastEndPoint.z directly gives the same value as the copy. lastEndPoint is reassigned only after Instantiate, so the order of evaluation stays the same. The exclusive upper bound of 101 and the comparison against weights.x are unchanged. A quick play check should show pipes lined up end to end on z, the same difficulty spread as before, and the swapped pipe returning the first end point's z.